The exception-formatting helper in Melvorix lives under the unclear name `MsW`. Every catch block that builds user-facing error text or exit messages refers to it that way, so readers can't tell what the call does. We want all callers across the projects to go through a clearly named exception helper, with the same formatted output and the same arguments as today.

In this catch block the code logs the exception through `dITI.wITl.VITc`. It then calls `TIS2.ShowError` with a blocking message: a prefix string, a newline, and the text from `Melvorix.MsW.Es9(e, false, true, true, 0)`. Finally it returns true. The only problem is the name `MsW`, which says nothing about its job. I'm giving the type a readable name, `ExceptionHelper`, and updating this call site. The `Es9` method name and all five arguments stay as they are, so the message users see doesn't change. I'm not adding a forwarding alias under the old name. Probably a single named helper is easier to keep up than two names for one thing.

Every reference to `MsW` has to move in the same change or the build breaks. That covers the `Es9` calls with one argument or with five, the `QsR` call in the delegate exception handler, and the `ExitApplicationSAFE` message in language loading. I'll search the whole solution, including files with unusual formatting, for any leftovers. A test should pin down that `Es9` and `QsR` return the same text for the same exception and flags as before, and that the solution compiles with no remaining references to the old name.